In the style sheet editor, the color and font dialogs open prefilled from the list box's ItemIndex, the focused item. That item need not be selected in a multi-selection. The dialogs can then open showing the values of a style that is not being edited, even though the result goes to every selected style. They should open with the first selected style's color, or its font and text color.

Right now btnColor1Click seeds ColorDialog.Color from FStyleList[lbStyles.ItemIndex]. The font handler does the same: it assigns FontDialog.Font from that entry and maps its TextColor into the dialog's font color. The comment says this is "the first selected index", but ItemIndex is really the focused item. In a multi-select list box the focus can sit on an unselected row, or on a selected row that is not the first one. After Execute, the chosen value is applied to every selected style, so the starting values should come from a style in that set.

My plan is to walk from index 0 with lbStyles.get_Selected until I reach a selected item, then use that index in both handlers. The loop has no upper bound. It relies on the buttons only being usable while at least one style is selected, which I still need to confirm where they are enabled. A test should select several styles with focus on an unselected one and check that the dialogs start from the lowest-indexed selected style.